The fire tank's repeated-fire attack still uses the generic ATTACK_02 and ATTACK_03 animation slots for its loop and wind-down. Other looping shooters use the dedicated loop and end entries. The tank should match them so its attack plays from the right table slots.

Right now, when the windup animation finishes in the WAIT step, M13_FireTank plays ATTACK_02 and moves to END. In END, each time the animation finishes it decrements AttackLoopCount. While the count is still above zero it replays ATTACK_02. Once it reaches zero it plays ATTACK_03 and goes to JUMP_KNOCKBACK_INIT. The electric heli, the troopers and the gunner base are moving to the shared Command.TABLE.ATTACK_EX_LOOP and ATTACK_EX_END entries. So the tank should use the same slots and keep its step flow and loop count as they are.

I'll change only the three table references and leave the pre-decrement logic and step transitions alone. The comment in END still names ATTACK_03, so it should be updated to match. The tank's animation table probably needs loop and end clips registered under the new entries, and that still needs a look. A test should check the sequence: for a given AttackLoopCount, the tank plays the loop clip that many times, plays the end clip once, and then reaches JUMP_KNOCKBACK_INIT.